Filters that compare a numeric property with a number of a different numeric type do not work today. "Balance gt 10" against a decimal property, or "Age lt 30.5" against an int property, fail to build a comparison, because the literal's type does not match the property's type. Users should be able to write numbers naturally without knowing a property's exact CLR type. Such comparisons should behave as C# would treat them, by promoting to a common numeric type. A nullable property should keep working, and the existing filters on strings, ints and enums should be unaffected.

The method that reconciles the two sides of a comparison tries one helper at a time, starting with EnsureNullableCompatible, and stops at the first that succeeds. None of these helpers looks at numeric widening. A member of type decimal or int compared with a constant whose boxed value is an int or a double therefore reaches the binary expression with mismatched types. That probably throws, because the Expression factory methods need a defined operator for the exact operand types. The tests need exactly these cases: a decimal Balance against the integer literal 10 and the literal 12.5, and the int Age against 30.5.

I want a helper that covers a member on the left and a non-null constant on the right, when both have numeric types and the types differ. I keep the numeric types in a table ordered by how C# widens them, with decimal last. The common type is the later of the two positions, raised to at least int, as C# promotes short operands. If the member's underlying type differs from that common type, I wrap the member in a Convert. The target is the common type, or its Nullable form when the member was nullable. I rebuild the constant with Convert.ChangeType under InvariantCulture and type it as the possibly converted lhs.Type, so both sides match exactly, nullability included. I could make it one more branch after the nullable helper, but the chain applies only one adjustment. A nullable decimal compared with an int would then get only the nullable fix and still fail. So this helper goes first and handles nullability on its own.

Some edge cases matter. When both types are equal, I return false so the other helpers still get their turn. A null constant is left alone. Putting decimal at the top means float or double against decimal goes to decimal, and ChangeType does that conversion. The helper only handles a member on the left and a constant on the right, so other shapes pass through unchanged.

The tests should pin down three things. A decimal property must accept both an integer and a fractional literal. An int property compared with a fractional literal must be widened instead of the literal being truncated, so "Age lt 30.5" has to include someone aged exactly 30. For that the sample data needs Bob at 30 with a Balance, and the existing "Age in" case moves to 30 and 31 to match.